The watch-window test for the status history drives the menu by calling the form's WatchMenuClicked handler directly with the item's Japanese text. It never opens the watch context menu that a user gets by right-clicking the watch window. So it misses problems in how the menu is built for that window, and it cannot reach submenu items such as the choices under "ステータス履歴項目最大数". The test should go through the real context menu, with submenu choices included. It should also check that picking "5" for the maximum number of history items is stored in the watch settings.

Right now the test hands the item captions to WatchMenuClicked together with Keys.None, all inside one Ui.On block. That block copies the history, reads the clipboard, clears the history, checks Status(w) for null and closes the form. Nothing shows that the ctMenu context menu shown over the watch window actually offers these items. The handler is reached by its name, not by what a click does. Settings held in a submenu, such as the maximum log count, have no test at all.

My plan is a small helper that copies a user's right-click. It gets the form's ctMenu, makes the ufWatch the menu's source control and shows the menu at a point inside the window. The source is set through the private source_control field, since the form probably picks its items based on which control opened the menu. It then finds the item whose text starts with the given caption and raises OnItemClicked on the menu. For a submenu choice it raises OnDropDownItemClicked on the parent menu item with the matching dropdown entry, then closes the menu. I match with StartsWith because captions may have trailing text, and the "5 " prefix should keep "5" from matching something like "50". Each call runs on the UI thread through Ui.On. The clipboard check, the clear check and the close move into separate steps, each after its menu action. The helper also prints eMenu, the active form and the item texts. That output, along with dumping c.Output in the test, will show what the menu contained if the lookup fails.

Setting source_control by reflection is fragile. The field name belongs to WinForms internals and may differ on other runtimes. Still, it is the only way I can see to make the opening code treat the watch window as the source without a real mouse event. First throws if the item is missing. That is fine, because a missing item is the failure we want to surface.

The outer test keeps its checks for the copied status text and CLEARED True. It adds a check for LOGMAX 5, read from w.oWatchStg.LogMax after choosing the submenu entry. That check pins down both that the submenu exists and that it updates the settings. The ufPanel form also now registers under a new EUserData.ufPanel tag rather than ufMode. Any code that tells windows apart by that tag still needs a look.